The existing slot-machine test for this game checks that all 80 cells (20 left, 60 right) land on their target sprites, but nothing checks the free and bonus icon effects. A regression in how those special icons are highlighted after a spin would go unnoticed. Extend the test so that after the reels stop, free and bonus icons show their effect over the correct cell, and plain cells stay untouched.

Right now the test fills every target with 3 + i % 7, so no special icon ever lands, and after the spin it only compares sprite names against the targets. The effect panels on m_barMgrLeft and m_barMgrRight are never touched. I'll place Dalnetia.GameRoot.FreeIconIndex at target 0, which is left cell 0, and BonusIconIndex at target 25. Since the first 20 targets are left cells, 25 is right cell 5. That gives one icon on each side, so a mix-up between the two bar managers would show up. The existing sprite loop still passes with these values, because it just compares against whatever the targets are.

After the spin I call setFreeIcon and setBonusIcon, then advance two frames so any tween or activation can run. The test should pin down three things. The effect child at index 0 on the left panel is active, and its "Free" child is active. Left child 1 is not active, so effects stay off cells without a special icon. Right child 5 is active, and its "Bonus" UISprite has alpha above zero. I check alpha and not just activeSelf because the bonus effect probably fades in. Other effect panel children are probably indexed by cell as well, but that indexing still needs a look.